Two interaction problems need fixing. When a conversation ends, its last speech bubble seems to disappear at once instead of playing its close animation first. A lever, or anything else whose interaction plays a sequence containing a toggle-on-enable step, does switch its target (a lamp, say), but the sequence never finishes, so the player stays stuck in the interaction. The bubble should stay visible through its close animation and then be removed. A toggle step should count as finished once it has toggled, so that the sequence and the interaction both end. Tests should cover both cases.

The toggle problem is simple. `SequenceToggleOnEnable` flips its game objects when enabled and disables itself if `_onlyToggleOnce` is set, but it never calls `EndSequence()`. The owning `PlaySequence` probably waits on that signal before it moves past the phase. A sequence whose only step is a toggle therefore never completes, `PlaySequenceInteractionResponse` stays `running`, and `_currentInteraction` on the player is never cleared. Ending the sequence right after the toggle loop, before the only-once check, fixes this. The step is instantaneous, so it has nothing to wait for. I could special-case toggles in the response instead, but every sequentiable step should report its own completion.

The bubble problem is about order. `Deactivate()` stops all coroutines, starts `DestroyAfterDeactivation`, and only then calls `Hide()`. The coroutine is meant to destroy the bubble only after the close has begun. Because it starts before `Hide()` has triggered the close, it probably sees no close in progress and destroys the bubble at once, or `Hide()` disturbs it in some other way. I still need to check what `Hide()` does. Calling `Hide()` first and then starting the coroutine lets it see the close animation underway and wait for it. I keep `StopAllCoroutines()` first so any earlier destroy or show routine is cleared.

For the conversation test, I give the existing bubble's `_deactivation` object a `SequenceDelay` of 0.5 seconds in game time to act as a close animation. After each interact press I record whether a `ConversationBubble` still exists, and I expect all four to be true. The important one is the fourth, the press that ends the conversation, where the bubble must still be present while it closes. After the one-second run the text list stays as before. Then I assert that no bubble remains and the player's interaction is cleared, which shows it is destroyed once the animation ends rather than lingering.

The new lever test builds an interactable with a trigger collider, an `InputInteraction`, and a `PlaySequenceInteractionResponse`. Its `PlaySequence` has one phase holding a `SequenceToggleOnEnable` that targets an inactive lamp. After pressing interact and running half a second, the test asserts that the lamp is active, the response is no longer running, and `_currentInteraction` is null. This covers both the toggle's effect and the end of the interaction.